The shared parts of the body viewer (mouth, teeth, pulmonary and renal veins and arteries) only show the right state after a separate refresh call. They should update on their own whenever a main system is loaded, or when the active system is hidden and shown again. Otherwise the viewer can show stale shared parts.

Today the viewer test's check helper calls v.manageCommon_groups() before it compares the states of mouth_group, teeth_group, pulmonary_veins_arteries and renal_veins_arteries. That hides the real problem: loadMainSystem on its own probably leaves these shared groups as they were, so any caller that forgets the extra call sees the wrong groups. I want loadMainSystem and activeSystem to bring the shared groups up to date themselves, most likely by running the existing shared-group logic inside them. I prefer that to having every caller remember the refresh call. Other callers that call manageCommon_groups directly may then do redundant work, and I still need to look at them.

The test should drop the manual refresh and check the state straight after each call. It should cover the cases that are not covered yet. Loading CIRCULATION_SYSTEM must give "0011" and EXCRETORY_SYSTEM "0001". activeSystem(false) must hide every shared group ("0000"), and activeSystem(true) must bring back "0001". The later addLinkedSystem assertions must still hold.